The article details model can't tell whether an article is a bill of materials or a parent of variation combinations, and it can't load or save the bill's components. The article dialog needs this so users can see and edit bills of materials and so parent articles are kept from becoming one.

The interface for article details currently exposes variations, uploads and similar data, but nothing about the article's kind or its bill of materials. The data lives in tArtikel.kStueckliste and tArtikel.nIstVater, with the components in tStueckliste. I'm adding two read-only members to the interface: ArtikelTyp, and a StuecklistenKomponentenContainer that holds the components in order and tracks whether they changed. Both are loaded lazily on first read, like the variations. The implementation reads kStueckliste and nIstVater together with ISNULL. For an unsaved article it returns a type with both flags false.

Saving needs care. An article that becomes a bill of materials has no key yet, so it gets one from spGetAndUpdatePK for tStueckliste and tArtikel is updated. The components are rewritten only when the container reports a change. The rule that a parent of variation combinations may not become a bill of materials goes in a separate validator, not in the type. The test fakes should pin down loading both components, a new key of 95, and the validator refusing article 8.